Opening a route's schedule detail by its route and agency ids shows nothing. The screen stays empty unless something else has already set the route, so the stop list never fills in. Routes with no base pattern and stops with no scheduled times can also break the screen. Given the ids, the detail view should list the route's stops, and those edge cases should fail gracefully.

Today `Init(routeId, agencyId)` ignores both of its arguments. It returns at once when `Route` is null, and the comment says `Route` must be assigned before the call. Navigating to the view model with just the ids therefore does nothing. I want `Init` to resolve `Route` itself. It will search `_routeService.GetFlattenRoutes()` for the entry whose `Route_Info` matches both `Internal_Route_ID` and `Agency_ID`, and take its `Route_Info`. Matching on both ids matters because a route id on its own probably isn't unique across agencies. The null-conditionals keep a null result or a missing match on the existing early return.

Two more crash paths need fixing. When no pattern has `Is_Base`, `pp` is null and `SetPattern` reads `pat.Stops` on it. I'll fall back to the first pattern, and skip `SetPattern` entirely when the list is empty. The schedule item calls `First()` on `Schedule_Time`, which throws when there are no times. An early return there leaves the `ScheduleList` empty. A test should construct the view model through the IoC container and call `Init(101, 4)`. It should then wait for the five stops, checking that Westgate, Main St / River Rd, City Hall, Main St / Station Blvd and Eastgate come in that order.